The arcade-plane player can only simulate a camera permission that is granted at once or denied. There is no way to simulate a user who takes a while to answer the camera prompt. That case needs to be reproducible from the command line, because the panel shown while waiting and the change after a late grant must be checkable by hand. The usage text should list the new option.

Program.Main walks args and handles the scene name, --tier, --seed and --deny-camera. --deny-camera sets Application.grantCameraOnRequest to false. Any argument it does not recognise prints the usage line to stderr and returns 2. The player already has an Application.cameraAnswerDelay setting, which the tests set to 2 to check that the no-camera panel opens after the wait and that a later grant hides it. Nothing on the command line can reach that setting yet. I'll add a --camera-answer-delay S option that reads the next argument as a float. It only applies when a value follows (i + 1 < args.Length). Otherwise it falls through to the usage error.

Parsing uses InvariantCulture so that "0.5" means the same thing on every locale. A malformed number will throw from float.Parse rather than print the usage line. That is acceptable for a developer tool, but it could be tightened later. Both the header comment and the usage string need the new option. A test should run with a delay and check that the panel appears before the answer and disappears once the grant arrives.